The quest indicator's update code stores the active quest position in a local named `p`. That name says nothing about what the value is, so the block is harder to read and maintain than it should be. Give the variable a descriptive name. Displayed quest name, objective, deadline and map marker must behave exactly as they do now.

In `CurrentQuestIndicator`, once `PlayerController.Main.CurrentQuest` passes the check that it is above -1 and below `QuestsTaken.Count`, it is copied into a local `p`. That local then indexes `QuestsTaken` to fill `QuestName`, `QuestObjective` and `Deadline`, which shows `TimeToComplete` cast to int followed by " days". It is used once more to fetch the `Quest` whose target gets a map marker through `UIMap.Main.AddMarker`. The one-letter name forces a reader to go back to the condition to see that it is an index into the taken quests.

I am renaming it `questIndex` in all five places it appears and changing nothing else. The local `quest` assigned afterwards could have been moved up and reused for the text fields, which would arguably be tidier. I am keeping this to a pure rename so behaviour cannot drift, and the bounds check, the truncation and the marker call stay as they are. The variable is local, so no other code is affected. There is no new logic to test; a check that the indicator still shows the same text for a valid quest and nothing for -1 is enough.